For CCIL CROMS touchline updates, the total traded quantity always shows the same figure as the last trade quantity, not the cumulative total the feed sends. Users therefore see a wrong total volume for these instruments. The total traded quantity field should carry the feed's cumulative total, while the last traded quantity stays as it is.

The constructor copies fields from the CCIL CROMS touchline object into our own members. `m_nLastTradedQty` correctly takes `m_nLastTradeQuantity`, but `m_nTotalTradeQuantity` is also filled from `m_nLastTradeQuantity`. A comment says this is on purpose and that the cumulative volume goes into `m_nTradedVolume_CCIL` further down. The source object does have its own `m_nTotalTradeQuantity` field, and copying the last-trade figure into a member named "total" is the bug. The fix is to read `m_nTotalTradeQuantity` from the source object, still through `Convert.ToInt64`, and to delete the comment, which now misleads.

I still need to check how `m_nTradedVolume_CCIL` is filled and whether any display or downstream code leaned on the old behaviour, since it may now show the same total twice. I also need to confirm that the source field's type converts to a 64-bit value without loss. A test should build a touchline whose last trade quantity and total trade quantity differ, then assert that `m_nLastTradedQty` equals the last value and `m_nTotalTradeQuantity` equals the total.